Two dungeon UI tests can fail depending on timing and on which other tests ran before them. The elite dungeon paging test opens the dungeon screen, sleeps for one second and then swipes with page up. If the map list arrives after the swipe has started, the screen redraws and the swipe is cut short. The comrade-invite test expects one particular role, "dungeon2", to appear in the comrade list. When many roles already exist, one reply does not include it. Both tests should pass reliably, whether run alone or with the whole suite.

In the paging test I open UITownDcmb and then wait a fixed second before clicking m_btnPageUp. The wait is really a guess at when the dungeon map list arrives. When it lands mid-swipe, the screen redraws and the swipe ends, so the "no swipe" wait times out. I don't want a longer sleep, because that only moves the race. I'll wait on the actual condition instead: MonoSingleton<LocalMng>.Instance.getMapList(4, 2) becoming non-null, with the same 5-second limit and a clear "no dungeon maps" message. The title assertion and the swipe that follow stay as they are.

In the flzd test I enter as "dungeon2" to create a comrade, remember its dbid, then scan up to 20 ItemFlzd rows for a labelName containing "dungeon2". The server's list reply only holds so many roles. Once other tests have made their own roles, "dungeon2" need not be among them, and the scan gives up with "no comrade row". I still enter "dungeon2" first, so the list has at least one entry when the test runs alone. Rather than hunt for a specific role, I'll take the first row, wait for its labelName to show, and record that text as the comrade.

Inviting that row must still flip labelInvite to "[ffaa00]取 消". After the fight starts, m_lastFlzdInviteArms1 must be the same role. I no longer have a dbid for the row, so I compare the label against "[004488]" plus formatName of the invited arms. This assumes the row label is formatName with that colour prefix, and I should check it against the list item code. The assertion still ties the invite to the fight's recorded comrade. It just stops depending on which role the server happens to return.